In TrunkInventoryUIPanel, the trunk-slot placement logic tracks whether an item has been placed using two booleans named only `flag` and `flag2`. Anyone reading the two-pass placement has to trace each loop to learn what these mean. That makes the code hard to follow and easy to break when the placement rules change. Please give the booleans names that say what they track in each pass. Behaviour must stay exactly the same: same slot choice, same ordering, same writes to `slotPosition`.

The panel places trunk items in two passes. In the real-player-config branch, items are ordered so that those with a nonzero `slotPosition` come first. For an item whose `slotPosition` is 0, the code first looks through `inventorySlots` for a matching slot. If it finds one, it writes that slot's position back to the item, calls `SetupItem`, sets `flag` to true and breaks. If `flag` is still false, a fallback loop tries the misc slots instead. The other branch repeats this two-pass pattern with `flag2`, but never writes `slotPosition`. In both places the boolean means "the first pass found a slot for this item." Nothing in the names says that.

I'll rename rather than restructure. Pulling the two passes into a shared helper is tempting, since the comment already calls them the "same two-pass placement." But the branches differ: one writes `slotPosition` and the other doesn't, and their match conditions may differ too. Merging them would risk changing behaviour in a change meant only to make the code readable. For the first branch I'll use `placedInTypedSlot`, because its first pass matches on the item type. For the second I'll use `placedInMatchingSlot`, because its first pass matches on `current3` against the item's type, with a special case for `ItemType.Sidearm`. That condition is only partly visible here, so I'll keep the name general.

Each variable is reset to false before its first pass, and those resets must stay. Each is declared outside its loop, but only read inside it, so it could move into the loop. I'll leave the declaration where it is to keep the change minimal. Nothing outside this method should refer to these locals, so no other code needs to change. To confirm the behaviour is unchanged, a test would check that typed items still land in matching slots with `slotPosition` written, that fallback items still reach the misc slots, and that the second branch leaves `slotPosition` untouched.